Every place in the AR UI code that publishes or listens for an event has to cast the EventConst value to int first, as in GamePublisher.Publish((int)EventConst.ARUI_ACTION_TYPE_VIEW_SHOW, this). That clutters every call and goes against how event identifiers are now meant to be passed. I want every publisher and listener, in this module and the controllers and views around it, to hand over the EventConst value directly, with no change in which events fire or who receives them.

In this module, EnterGame publishes ARUI_ACTION_TYPE_VIEW_SHOW, ExitGame publishes ARUI_ACTION_TYPE_VIEW_EXIT, EnterShop publishes ARUI_FURNITURE_LIST_VIEW_SHOW, and the shop-exit method publishes ARUI_FURNITURE_LIST_VIEW_EXIT after DelAllModel. Each call wraps the constant in an (int) cast. That cast is probably left over from when the publisher API accepted only a raw int. Now either EventConst already yields a value Publish accepts, or Publish takes EventConst itself. Either way the cast is noise, and I want the same form used everywhere. I still need to check which of the two it is before I rely on it. I am dropping the cast at the call site rather than wrapping Publish in a helper, because the helper would be one more layer for the same effect.

The main risk is the publish side and the subscribe side falling out of step, so that events are sent under one key type and registered under another. So I am making the same edit in ARUIController's RegistListener and RemoveListener calls, and in PhotoView, ARShareView and ARSceneMenuView. ARSceneMenuView passes an extra SceneTypeEnum argument, and that must still reach the handler. The model loading, the SendMessage("UpdateSceneType", ...) call and the order of the other calls in these methods stay as they are. A test should check that publishing ARUI_ACTION_TYPE_VIEW_SHOW and ARUI_FURNITURE_LIST_VIEW_EXIT from this module still reaches the controller's listeners. It should also check that the scene-list event still carries its SceneTypeEnum payload.